The neighbour-position helper, and many other spots across the game code, are cluttered with redundant casts. Examples are casting Mathf.PI to float when it is already a float, writing (float)i / (float)n, and casting ints before they go into Vector2 or into methods that take ints. This noise makes the geometry hard to read and review. The wanted outcome is cleaner arithmetic with identical results, so that later work on the bubble grid and UI layout is easier to follow.

The helper that builds the six neighbour positions around a bubble computes offsets of Radius*2 along angles of 60 degrees. It also places two points directly left and right. Every sine and cosine call wraps Mathf.PI in a float cast. Mathf.PI is already a float, so PI/3 is float division and the cast does nothing. Removing it leaves the same values and the same ordering of nearPos entries.

I am applying the same cleanup to other files. In the wall-bounce code, (float)(240 - num / 2) can become plain 240 - num / 2 - offsetDis. num / 2 stays integer division either way, and the result is promoted to float once it meets offsetDis. I need to make sure the grouping does not change, so the inner integer part is still evaluated before the float subtraction. The literal 3.14159274f becomes Mathf.PI, which is the same float value. In the Bezier loops, (float)i / n keeps float division because one operand is float. I must not drop both casts there, or i / n would truncate to zero. The casts to int on short arguments are implicit widenings. The Vector2 constructors taking int widths and heights convert implicitly to float.

Nothing should behave differently, so tests are about sameness. The neighbour offsets should match Radius*2 at 60 degrees. Bounce clamping should still land at 240 - num/2 - offsetDis. Arrow placement at t = i/n should stay fractional for every i.